When the hole-punching tip opens and the player's item choice is set right away, that choice is lost: a frame later both items count as used again and the coin and diamond sprites are hidden. The tip should keep whatever the screen sets when it opens.

Right now the tip sets its defaults in Start: UseIcon1 and UseIcon2 become true, and coins and diamond are disabled. Awake only records mInstance. Unity calls Awake as soon as the tip object is first activated, but it calls Start only before the next update. So if the gem screen activates HitHoleTip and then calls Icon1 or Icon2 in the same frame, Start runs afterwards and overwrites those choices with the defaults. I will move the defaults into Awake and remove Start. Keeping Start and adding a "configured" guard would also work, but it adds state for no gain.

The defaults still apply only once, on first activation, as before. The coins and diamond references are serialized fields, so they are already set when Awake runs. A test should open the tip, turn an icon off in the same frame, advance a frame, and check that UseIcon1 or UseIcon2 is still false and that the sprites did not reset.